The ELMEVIO_AccountDistributionEntity class is hard to read and review. The orig() and data() overloads use throwaway local names like c and tmp. The insert, update and delete paths wrap every pre/post event handler field in repeated explicit delegate casts. The debugger display properties go through two temporary variables to return one value. I want this code tidied so the intent is clear at a glance: meaningful local names, no redundant casts, and direct returns. Behaviour must not change, because handlers, persistence and debugger output are all relied on.

Three of the methods, orig(), data() and data(Common _buf), have the same shape. Each asks the base class for a Common record. If the runtime type is something other than plain Common, it casts GetMapTable() to ELMEVIO_AccountDistributionEntity. Otherwise it builds a new entity and calls SetNullCursor() on it. The logic is sound, but the locals are called c and tmp, which says nothing about their role. I'll rename them to record and result and leave every branch and call as it is. A shared helper would remove the repetition, but that is a bigger structural change than I want here. It would also change how these overloads read next to the rest of the class, so I'm keeping this to a rename.

In __doInsert, __doUpdate and __doDelete, the static handler fields cg/ch, ci/cj and ck/cl are cast to XppPrePostDelegate on every null check and every invocation. If those fields are already declared as XppPrePostDelegate, the casts do nothing and only add noise. I still need to confirm their declared type. If any of them is typed more loosely, for example as a base Delegate, dropping the cast would either fail to compile or need a different form of call. Assuming the declarations match, I'll compare each field to null directly and invoke it directly with __xppEventArgs.

The control flow around the handlers must stay the same. The pre handler runs before persistEntity and the post handler runs after it, with setCalledWhen(Post) called first. __xppEventArgs is created only when at least one of the pair is non-null. So when the post field is non-null, the args object already exists by the time the post check runs. The field is still read once for the null check and again for the call. That matches the current code, so this cleanup introduces no new ordering or visibility difference. The trace, the EnterPublisherScope call and the custom properties set on __entityCtx stay untouched.

The nested debugger display properties for AmountSource, MonetaryAmount, ReferenceRole and Type each call GetDebuggerDisplay and store the result in tmp. They then build a nullable enum in tmp2 and return tmp2. I'll name the first value display and return the conditional expression directly. The conditional keeps its explicit nullable cast on the true branch, so the type of the null branch still resolves to the nullable enum. A null display still gives null. A non-null value is still unboxed as int and converted to the enum, so anything that is not a boxed int behaves exactly as before.

Nothing outside these members has to change. The public signatures, return types and property names are the same, so callers and the debugger proxy see no difference. The only dependency I need to check is the declared type of the handler fields. Apart from that, this is purely local.

For tests, the useful checks pin behaviour. orig() and data() should return the mapped entity when the base gives a typed record, and a null-cursor entity when it gives plain Common. With pre and post handlers subscribed for insert, update and delete, each should fire once in pre-then-post order around persistence, with the post call marked as Post. With no handlers subscribed, persistence should still run. The debugger properties should return null for a missing display value and the matching enum member for an int value.